The network helper methods for connecting to the game server are misspelled "Connetct", which makes them hard to find and easy to mistype. Callers should use the correctly spelled "Connect" names, with connection success and error handling behaving exactly as before.

In this file, two socket error paths route failures into NetInvokeFunc. One is the branch where TryReconnect on the TcpSocketManager singleton returns false. The other is the SocketErrorInvoke override. Both call ConnetctGameServiceError with the SocketError. The same misspelling appears on the completed handler and on GetConnetctGameServiceInvokeElement in NetInvokeFunc. It also appears where the game-state setup subscribes OnSocketError and where the login UI builds its invoke element. This is a plain rename, not a new wrapper, so the old names don't linger. C# will flag any call site I miss at compile time.

I'm updating the error handler, the completed handler and the getter, along with every caller, including the two here. The reconnect identifiers, such as GetReconnetctGameServiceInvokeElement and ReconnetctGameServiceCompleted, carry the same misspelling. This change leaves them alone. They still need a look and could be fixed in a separate pass. Event subscriptions use method groups, so += and the delegate types are unaffected. The check is that the project builds. A socket error should still queue the error handling onto the U3D thread. A successful connect should still call ConnectCompleted and send the login handshake.